The flight-plan string handling in TELREREXServiceReferenceHelper has no unit tests: the date-of-flight extraction from item 18, the ATC address-list check, and the ICAO cancel-message builder. These feed outgoing messages, so a quiet regression could send malformed traffic. I want tests that pin down how each behaves today on normal input, lower-case input, malformed input and missing fields.

The helper turns ATC text into pieces of outgoing messages, and nothing exercises it directly. The existing tests in this class cover endpoint wiring and upload headers, not parsing. I am adding only tests, and no production code changes. Where the current output looks odd, the test records it and does not claim it is right. GetDOFFromATCString should upper-case a "DOF/" tag and return it with a six-digit date. When there is no DOF field it returns an empty string. A lower-case "-dof/2403" with only four digits yields just "DOF/", and I want that pinned explicitly. Whether it is the right answer still needs a look.

For CheckValidATCAddrList, the cases cover a well-formed list with extra spacing, which comes back single-spaced. A list containing a short address, or one with a non-letter character, comes back empty as a whole. So one bad entry drops the entire list, not just that entry. For GetICAOCancelstring, a cancel message should lose the time on the departure aerodrome and the DOF field. I use Theory with InlineData so each edge case is its own row, and a plain Fact for the single cancel example.